ScanManager's names mislead anyone who reads or extends it. Its public static slot for the currently tracked image target is called `instance`, so it reads like a ScanManager singleton. The private setup method is called `Instance()`. A field holding the index of the silenced voice source is called `CantOne`. A language flag and a texture loader carry spelling mistakes. Please rename these so each name says what it holds or does, and update every script that touches the shared target slot. The app's behaviour must not change at all; only readability should improve.

Today ScanManager exposes `public static ImageTargetManager instance`. ImageTargetManager reads and writes it in its found handler: when a Bird target is found, it resets the previous target's `IsMove`, calls `ClearModel()` on it, and then stores itself in the slot. Anyone reading `ScanManager.instance` expects a ScanManager singleton, not the last active image target. The same class also has a private method named `Instance()`, called from `Start()`, which only does setup such as grabbing the ShareSDK component. Having both names in one class makes it easy to mix them up.

The other names are just as unclear. `CantOne` is an index into `NeedSources`; the comment says 0 is the face, 1 is Kana and 2 is English. When sound is turned back on, it is set to `IsChinses ? 2 : 1`, and the loop then raises every source to volume 1 except the one at that index. So it marks the voice track that stays silent for the current language, and the name says nothing about that. `IsChinses` and `ReadPiture` are plain typos. I plan to use `ActiveTarget`, `Init`, `MutedVoice`, `IsChinese` and `ReadPicture`. The public accessor `ReadIsChinese()` keeps its name, so outside callers of it are unaffected.

I am only renaming, not restructuring. The static slot could become a property, or move onto ImageTargetManager itself, since the "previous target" logic lives there. That would change how other scripts reach it, and it is a bigger design choice than this cleanup calls for. Keeping it a public static field on ScanManager means the only outside edits are the references in ImageTargetManager and its header comment. That comment describes clearing the previous target through the shared slot, and it needs the new name. In ShareRECManager, the local `NowA` holding the spawned cue-sound object gets the same treatment and becomes `CueSound`; it is purely local.

Some things to check before renaming. Static fields are not serialized by Unity, so renaming the slot loses no inspector data. `IsChinses` and `CantOne` are private with no serialization attribute in their declarations, so scene data should be safe there too. `Init` is not a Unity message name, so nothing gets called implicitly. What I still need to look at is whether anything refers to these members by string: `SendMessage`, `Invoke`, or button events wired in the editor. Any of those would break silently. The PlayerPrefs keys ("Language", "VoiceSize" and the first-run key) stay exactly as they are, so saved settings carry over.

Every use has to move together. That covers all `ReadPiture` calls in the photo and video browsing paths. It also covers each place that assigns the muted index: initialising the settings panel, switching to Chinese or English while muted, and turning volume back on. Every read and write of the language flag, including `ReadIsChinese()`, changes as well. A leftover reference will simply fail to compile, which makes this easy to verify.

A test should pin down that behaviour is unchanged. Detecting a Bird target, then a second one, should still clear the first target's rabbit and leave the second as the active one. Switching language while volume is off, then turning volume back on, should still leave source 2 silent in Chinese and source 1 silent in English, with every other source at full volume. Stepping through photos and videos should still load the same thumbnails.